The Y-scaling and panning code in the profile view is harder to read than it needs to be. In `ResetYScaling`, the result of `SelectedBoreVerticalDimensions` is held in a variable called `depth`, so the code reads `depth.Depth` and `depth.Max`, which is confusing. There are also casts to float and double that do nothing. I'd like a readability cleanup with no change in behaviour: the scale, the zero point and the panning limits should stay exactly as they are today.

`ResetYScaling` gets the bore's vertical dimensions and stores them in a local called `depth`. That object holds both a `Depth` and a `Max`, so `depth.Depth` and `depth.Max` read as though the depth contains itself. Naming it `dimensions` fits what `SelectedBoreVerticalDimensions` returns. The rest of the method stays the same. It takes the larger of the bore's depth and a floor of 5 units, using the metric conversion of 5 when `_isImperial` is true. It reserves a margin of 10% of the height plus 10% times `_scale`. It then derives `_yScale` and sets `_zero.Y` from 10% of the height plus `Max` times that scale.

Several casts add nothing. `(double) _displaySize.Height` is redundant because the height is multiplied by an expression built on double literals, so the arithmetic ends up in double either way. `_zero` is an `SKPoint`, whose `Y` is already a float, so `(float)_zero.Y` is a no-op. In the pan code, `Convert.ToSingle((float) newZero)` casts twice. Dropping the inner cast lets `Convert.ToSingle` do the one conversion. If `xDelta` is a double, that conversion probably rounds the same way as the cast. I still want to check the type of `xDelta` to be sure the two conversions give identical results. I'm leaving the `Math.Max` floor, the margin factors and the pan threshold alone, because the point is readability, not behaviour.

Nothing outside these methods needs to change, since the local rename doesn't leave the method. A test should pin down that `_yScale` and `_zero` come out the same as before. It should cover a shallow bore that hits the 5-unit floor in both metric and imperial, a deep bore, and a non-zero `_scale`. It should also check that panning near the left edge moves `_zero.X` by exactly `xDelta`.